Several test fixtures each carry their own private copy of the same helper. It pipes SQL as root over the socket into the mysql client and throws if the client exits with an error. That covers the update tests, the database fixture and the start fixture. The copies are identical, so any change to how tests reach MySQL as root has to be made in several places, and the copies can drift apart. The test suite should use one shared way to run root SQL, with unchanged behaviour.

Right now the update test class defines a static Mysql(string). It starts "mysql --protocol=socket -uroot", writes the SQL to standard input and closes it, reads standard error, and waits for exit. On a nonzero exit code it throws InvalidOperationException with "mysql: " followed by the error text. NeueDatenbank uses it to create the database and an account limited to 127.0.0.1. Lösche uses it to drop the databases and then the user. Its comment even says it works like Tests/Datenbank/DatenbankFixture. The start fixture has the same method. Three identical copies is the whole problem.

I'll use a single static Mysql on Tests.Fenvito.MandantFixture and call it with the fully qualified name from all three places. Each private copy gets deleted. I could pull the helper into a new utility class instead, but MandantFixture already exists in the test project and makes a natural home for root-level MySQL work. A fully qualified call also avoids adding a using directive that might clash with names in the Tests.Update namespace. I still need to check that MandantFixture.Mysql is public (or internal) and static with the same signature. It should keep the socket protocol, the root user and the "mysql: " error prefix, so callers see the same failures as before.

No new test is needed; the existing update, database and start tests exercise the helper. What should hold afterwards is that a failing statement still throws InvalidOperationException carrying mysql's stderr text. Cleanup via DROP ... IF EXISTS also has to stay tolerant when setup only partly succeeded. Once no code uses Process any more, the System.Diagnostics imports in the other fixtures may be left unused.